Some rule tests step several bots at once and need each bot's movement per tick. Play's helper only measures one rigidbody per engine tick, so these tests duplicate the snapshot-step-subtract logic inline. Play should measure many bodies over one shared tick so the tests stop repeating it.

Today Play.Step takes one Rigidbody2D. It records body.position, calls Engine.Step(), and returns the difference. Calling it once per bot in a loop would advance the engine once per bot, so that does not work when every bot must share the same tick. That is why the tests in RuleTests (the reversal check over 3000 ticks and the "respawned twice" check over 75 ticks) copy the same pattern by hand: snapshot every position, step once, subtract.

I'll add an overload that takes an array of bodies. It snapshots all their positions, steps the engine exactly once, and returns the deltas in the same order as the input. The single-body version then just wraps the array version and takes element 0, so the logic lives in one place. After that, the two test loops can use steps[i] in place of their own before arrays. Order matters here, because the tests index the result by bot index. Whatever test covers this should check that one call steps the engine only once for all bodies.